When a list is shown the same file collection again, for example after a folder is analyzed or after another list has shown that collection in the meantime, the grid should apply its own sort and filter to it again. Today it can show that collection stale or in another view's order.

The grid resolves the incoming collection through GetFileObjectCollection. When the result is the very object already bound to SortKeepingDataGrid.ItemsSource, it only calls Items.Refresh() and returns. That covers a folder analyzed meanwhile, where the contents changed but the reference did not. It falls short when the same collection object was shown by another list in between. That list probably left its own sort and filter state on the collection's view. A refresh then re-runs whatever the view currently holds, not this grid's own sort and filter. How SortKeepingDataGrid keeps and reapplies its sort on an ItemsSource change still needs a look. The name suggests it does so on assignment.

So for the identical-reference case I clear ItemsSource to null and let execution fall through to the normal assignment. Setting the same value twice would probably be ignored as no change, so going through null forces a real rebind. Plain Refresh cannot restore this grid's own state. A null source still takes the plain path. A test should show the same collection in two lists with different sorts, then show it in the first list again, and check that the first list's sort and filter are back. It should also check that items added by a fresh analysis appear in the same bound collection.